The designer code identifies its commands, menus and registered components with bare literals. The command IDs 256, 257, 258, 259 and 260, the menu IDs 256 and 512, and GUID strings such as the editor factory GUID are typed inline, and that GUID appears in more than one place. Nothing ties these values to each other or to the command table that defines them, so a mismatch goes unnoticed until a menu silently stops working. I want every such identifier to come from one named, shared definition. Behaviour and registered values must stay exactly as they are.

Right now the command set is wired up with raw integers. The model-explorer menu handler registers a CommandContextBoundMenuCommand with ID 256 in guidStateMachineLanguageCmdSet. The diagram context menu registers four DynamicStatusMenuCommand entries with IDs 257 to 260: show/hide grid, export diagram as image, flip connector text, and purge code generation. Each integer only means something next to the handler it sits beside. If someone reorders or renumbers the entries in the command table, the C# side still compiles, and the click quietly goes to the wrong place or nowhere.

The same habit shows up elsewhere in the designer. The diagram context menu uses CommandID 256 in guidStateMachineLanguageMenu, and the explorer tree context menu uses 512. The editor factory, the model explorer tool window and the package each carry their GUIDs as string literals in Guid attributes. The editor factory GUID is also repeated inside ProvideToolWindowVisibility. That repetition is the real risk, because the factory's own comment warns that changing the GUID breaks existing registrations, so two copies that can drift apart are worse than one.

My fix is to name each value once and reference that name. Command IDs go into PackageCommandIdList, with cmdIdViewExplorer, cmdIdShowHideGridCommand, cmdIdExportDiagramAsImageCommand, cmdIdFlipConnectorTextCommand and cmdIdPurgeCodeGenerationCommand. Menu IDs go into PackageMenuIdList, with menuIdContext and menuIdExplorer. GUID strings go onto GuidList next to the Guid objects already there, for example guidEditorFactoryString. Attributes need compile-time constants, so the string fields must be const. I cast the command IDs to int where they are used because CommandID takes an int. That suggests they may be a different type, such as an enum or uint. Whatever the type, each must equal the current literal, and I still need to confirm those definitions match.

I considered leaving the numbers inline with comments, as the context-menu property already does ("256 is the context menu ID"). That documents the value but does not enforce it, so I am rewording those comments to point at the named ID instead. While I am in TreeContainer I will also rename the field sp to serviceProvider for readability. It is a harmless cleanup.

A note on overlaps: 256 appears as both a command ID and a menu ID, but in different GUID groups. They must stay separate names rather than be merged. Any test should pin the numeric value of every named ID and GUID to the values used today: 256 to 260 for commands, 256 and 512 for menus, and the three GUID strings. It should also check that the editor factory's Guid attribute and the visibility registration resolve to the same string. The .vsct/.ctc command table is probably worth checking against these names too.